The view model for this tabbed-browsing page subscribes once to the shell's CurrentTabChanged event when it is set up, and it never lets go of that subscription. Because of this, the page keeps reacting to tab switches even while its commands are deactivated and the page is not active. That leads to unwanted work, and it can keep the view model alive longer than it should. The page should react to tab changes only while it is active. It should stop when its commands are deactivated and start again, exactly once, when they are reactivated.

At the moment the constructor-time setup finds the TabbedViewModel through ShellWindow.LastUsedShellWindow?.TabbedContainer?.ViewModel. If it has Tabs, the code attaches OnCurrentTabChanged to Tabs.CurrentTabChanged. That is the only place the handler is wired, and the instance is kept only in a local variable. So DeactivateCommands, which sets IsActive to false and deactivates the script commands, has no way to detach. The handler therefore keeps firing, and the tabs collection keeps a reference to this view model for as long as it lives.

I'll keep the TabbedViewModel found during setup in a field, so that the activate and deactivate paths can reach the same instance. In DeactivateCommands I'll unsubscribe after setting IsActive to false. In the activation method I'll subscribe again after setting IsActive to true. Activation can run while the constructor's subscription is still in place, and it may also run twice in a row. To avoid stacking duplicate handlers, I'll first remove and then add the handler. Removing a handler that isn't attached is a no-op, so this pattern is always safe to run. I prefer this to tracking a boolean flag, because it needs no extra state.

Each use of the field is guarded with a null check on the field and on its Tabs property. That covers two cases: the shell window had no tabbed container at setup time, or Tabs is missing later. A test should check three things. After activate, deactivate and activate again, one tab change calls OnCurrentTabChanged exactly once. After deactivate, a tab change does not call it at all. With no TabbedViewModel available, activate and deactivate do not throw.